When I try to delete a room whose walls are all shared with neighbouring rooms, the room stays and no undo entry is written. Yet the wall faces toward it still lose their texture, waist lines, skirting and top lines, and the room stays selected. A refused delete should leave the walls untouched and clear the selection.

In DeleteSingleRoom the loop over the room's walls sorts them. Walls that are not shared go into deleteWallList. For each shared wall it calls DeleteInOtherWallObj right away, which strips the face turned toward the deleted room. Only after the loop does it check deleteWallList.Count == 0 and return early. So when every wall is shared, the faces have already been cleared, and the comment even admits that. No undo entry records that change, so the user can't get those faces back. currentChooseRoom also keeps pointing at the room.

I'll collect the shared walls in a sharedWallList during the loop. I'll clear their faces only after the early-return check passes, so the clearing happens only when the delete really goes ahead. In the early-return branch I'll set currentChooseRoom to null so the selection resets. Rolling back textures after the fact would be messier, and deferring keeps the mixed case unchanged: some walls deleted, some shared faces cleared, though the clearing now runs after the loop rather than inside it.

A test should cover two cases. First, a room made only of shared walls: deleting it should leave the neighbouring faces intact and currentChooseRoom null. Second, a room with mixed walls: it should still have its shared faces cleared.